In this color-picker control, the 32-unit-high border that holds the color text label is built and animated but never shows up. It should be visible, pinned to the top of its grid, so users can read the selected color's text.

Right now the code builds b1b, a Border with Height 32, transparent background and a scale transform origin of the center. It sets up TextColor as a centered TextBlock and applies animation clocks to a ScaleTransform. Then it adds only b1 to g, and b1b is never added to any panel, so it never renders. Probably TextColor is placed inside b1b, which would explain why the text is missing. The fix is to add b1b to g right after b1, so it sits above b1 in z-order.

Inside a Grid, a fixed-height border with default stretch alignment would be centered vertically. I'm setting VerticalAlignment to Top so it hugs the top edge. I still need to check that the scale animation on the ScaleTransform, if it targets b1b, looks right from the 0.5, 0.5 origin once the border is top-aligned. A test should confirm g contains b1b and that the border renders 32 units high at the top.